The "export to HTML page" form only works on Windows. Under Mono on Linux or macOS, file paths use "/", but the form assumes "\". Picking images through the file dialog fails, or the page lands in the wrong place or gets the wrong name. Images picked from the explorer view get paths that do not exist, and the file-name cells and thumbnail links come out wrong.

The page export should work on any platform the app runs on, as the other export forms are meant to. On Windows its output should stay exactly as it is today.

Today the export routine builds and takes apart every path with a literal backslash. In the dialog branch it finds the first file's folder by cutting at the last "\" with InStrRev and Mid. It names the page after the last folder segment, or "3in1Image" when no separator is left. In the viewer branch it joins dtvwDirectoryPath and each selected item with "\". It opens the output with FileOpen using xPath, "\" and fname. It gets each image's bare name for the table cell and the img src by cutting after the last "\" in mfile.fullname. At the end it opens the page with Process.Start using that same joined path.

On a Unix path such as /home/u/Trip/a.jpg, InStrRev for "\" returns 0. So the Mid call that derives xPath is asked for a length of -1, which probably raises an error. In the viewer branch the joined names contain a literal backslash, and on Linux that is part of a single file name, so the files are not found. Even where nothing throws, the name extraction returns the whole path, so the cell text and the src are wrong.

The fix is to use the platform's separator everywhere the code now uses "\". I am choosing IO.Path.DirectorySeparatorChar over switching to Path.GetDirectoryName, Path.GetFileName and Path.Combine. Those would be more idiomatic, but they handle drive roots and trailing separators their own way, and Combine treats rooted second arguments differently. That could shift where the page lands or what it is called. On Windows DirectorySeparatorChar is '\', so keeping the InStrRev/Mid logic and swapping only the separator leaves Windows output unchanged. InStrRev takes a string and the Char converts implicitly, and concatenating the Char with & works as before. The other export forms (Form5, Form3) are getting the same substitution, so the project stays consistent.

A few edge cases come out of this. A Windows drive-root file like C:\a.jpg still gives xPath "C:" and the "3in1Image" name. On Unix, /a.jpg gives an empty xPath, the zero test picks "3in1Image", and the page goes to /3in1Image.htm, which is the same shape as the Windows root case. The viewer branch leaves xPath and fname empty, as its comment says. That behaviour is unchanged, and the comment still spells the path with a backslash, so it deserves a look on its own. Forward slashes typed into Windows paths (the alternate separator) were never handled and still are not. The img src stays a bare file name, so thumbnails resolve only when the page sits beside the images. That holds on every platform.

Every backslash in this routine has to go: the two folder/name derivations, the viewer join and the trailing separator on xstr, the FileOpen path, both name extractions for the cell and the src, and the Process.Start path. Any one I miss would break Unix again. I should also check other forms and helpers in the project for the same hardcoded separator. Whether Process.Start on a bare .htm path opens a browser under Mono is a separate question that still needs a look.

A test should confirm these points. On Windows, C:\Photos\Trip\a.jpg still produces C:\Photos\Trip\Trip.htm, with a.jpg in both the cell and the src. On Unix, /home/u/Trip/a.jpg produces /home/u/Trip/Trip.htm with the same bare names. A file directly under the root gets the "3in1Image" name on both platforms. Items chosen from the viewer resolve to real files under dtvwDirectoryPath.